Opening a news popup or a recovery popup from PopupManager means picking one of many differently named open methods: OpenStoryTitle, OpenDownloadTitle, OpenAskUseTitle, OpenUserNameTitle and others for PopupNews, and several unreadable member names for PopupRecovery. The names have no clear link to the layouts they are used with. Maintainers cannot tell which variant a new call site should use, or whether the choice matters. Each of these popup types should have one clear way to open it, with the same arguments as today, so call sites are easy to read and copy.

Every Show method in this part of PopupManager follows the same steps. It calls InstantiatePopup<PopupNews> with a layout name, the manager and a boolean, calls one of the open variants, attaches a Closed handler, and adds the popup to openPopups. The open variant changes from method to method with no visible pattern. "+" uses OpenUserNameTitle in one place and OpenExpRewardTitle in another. "title" uses OpenStoryTitle. The " instance" and "N" layouts both use OpenCoopBattleTitle. The recovery methods format a message from TextCatalog.GetText and Context, then pass message, Context and OnClosed to one of EPJJBABCLHH, HDHKPLEFFAK, LOPCCAMLKAG or IMAHCJCFCPI. The signatures match, but the names say nothing.

The problem is that behaviour which should be uniform is split across several entry points. Anyone copying a method also copies an arbitrary choice, and the code comments already show the confusion. One says two methods "differ only in the open call and the handler". Another says a recovery variant "passes the same three arguments to a different PopupRecovery member". I want each popup class to have a single open call that takes the same arguments as before, so the open step reads the same everywhere.

I could rename each variant to something descriptive, or pass a title kind as a parameter. Both keep the split alive and leave the question of which value to pick. The neighbouring code already moves the other way. PopupRewardItem's OpenBlocking and OpenNonBlocking, PopupAlert's ShowWith... methods and PopupRankingSort's opaque members all become a single Open. RemoveOpenPopup is now attached to Closed instead of onEndCloseEvent. Using one Open for PopupNews and PopupRecovery keeps all the popup types consistent. Before I collapse the variants, I still need to check inside PopupNews and PopupRecovery that they really do the same thing, or that whatever differed now comes from the layout. If they set different titles, these screens would show different text after the change.

Everything around the open call has to stay exactly as it is. That covers the layout strings, including the leading space in " instance", the literal braces in "com_btn_l_special{0}" and "com_btn_tab_{0}", the single tab, and the Japanese names. The per-method boolean stays, and so do the Closed handlers, including OnNewsPopupClosed04 and HandleNewsOpened, which are shared by several methods. The order stays too: the handler is attached after the open call, and registration in openPopups happens last. I am not changing that order here. NewsPopup and Popup are still overwritten on each call, as the comments describe.

The old method names have to go from PopupNews and PopupRecovery, and every other caller of those names needs a look, probably elsewhere in PopupManager's partial files. Several comments will become stale once the open calls are identical: the note about the two methods that share a layout, the note on the second "+" popup about a different open call, and the recovery note about a different member. They should be reworded so they no longer claim a difference that is gone.

A test should check that each Show method instantiates the expected layout with the expected flag, opens the popup exactly once, and attaches the listed Closed handler. It should also check that the popup ends up in openPopups and is removed again when Closed fires. For the recovery methods, the test should confirm that the formatted message, Context and OnClosed reach the open call unchanged. A build with no remaining references to the old variant names confirms that no call site was missed.